Creating a probate party goes through the shared insert helper, but the attribute string this model hands it is out of step with what the other models now send. Each entry is written as "@ProbateFK = 5", "@PartyFK = …" and so on. Elsewhere the helper is being fed plain column-equals-value pairs such as "CustomerFK=5". The probate party insert should send its attribute list in that same plain form, with the same columns and values, so the shared path handles it like every other entity and inserts do not break on a format mismatch.

The insert method for ProbateParty builds four strings side by side. There is a column list in names, a value list in values, a duplicate check in conditions, and strVals, which the comment says is there "To Cater for Stored Procedure". All four go to Utils.I together. The conditions string is already well formed, with " and ProbateFK = …" style fragments. Later, after the leading " and " is cut off, "= NULL" is replaced with "IS NULL". The strVals string is the odd one out: every entry has an @ before the column name.

The other models that call Utils.I are being moved to a single convention for this argument. CustomerAlert now builds ",CustomerFK=" + pv. The billboard attachment model builds ",@BillBoardSizeFK=" today and is being changed as well. The config model used to glue "@ConfigName" straight onto the value with no equals sign at all. So the helper probably now reads the fourth argument as plain column/value pairs, with no parameter prefix. I should confirm that inside Utils.I before I rely on it. If it does, the @-prefixed names from this model are either rejected or turned into the wrong SQL.

The fix is narrow. I drop the @ from each of the eleven strVals entries: ProbateFK, PartyFK, ProbateRoleFK, RelationshipToDeceased, BondAmount, BillDetailsFK, CreatedBy, CreatedOn, IsActive, IsDeleted and VersionNumber. The " = " spacing and the values stay exactly as they are. I could instead teach Utils.I to strip a leading @, but that would keep two formats alive across models, and the sibling models are all being normalised at the call site. Following that keeps the contract simple. I leave names, values and conditions alone, since they already match what the other models send.

Two details need care. The string still starts with ", ", so strVals.Substring(2) still trims exactly the leading separator. Values that valNull turns into NULL will appear as "BondAmount = NULL" in strVals. The IS NULL rewrite only applies to conditions, so whatever Utils.I does with these pairs has to accept a literal NULL on the right. That needs a check in the helper. The existing comment about the stored procedure may be misleading once the @ is gone. I'll leave it unless the helper's use of the string makes it plainly wrong.

A test should call the create path with a known ProbateParty. It should capture the fourth argument to Utils.I and assert that it starts with "ProbateFK = ", contains no "@" anywhere, and lists all eleven columns in order. The last three should carry the fixed values 1, 1 and 0. A second case with a null BillDetailsFK should show "BillDetailsFK = NULL" going through. It should also show that the conditions argument, which is separate, is unchanged.